When an outlining source type cannot be set up, the error message misleads. A failure while loading the constructor says the constructor was "not found". A missing constructor says it was "unable to load". Each case should report its own cause, so developers can diagnose the real problem.

The current code has the two resource keys swapped. In the catch block, an exception thrown while looking up the `TOutliningSource` constructor is wrapped in an `ArgumentException` built from `SRName.ExOutliningSourceConstructorNotFound`. The later validation, which fires when `constructorParameterCount == 0`, uses `SRName.ExOutliningSourceConstructorUnableToLoad`. The names suggest the opposite. A thrown exception during reflection is a load failure. A zero parameter count after a clean lookup means no suitable constructor exists.

I'm swapping the two keys and leaving the surrounding logic, the formatting with the type's full name, and the inner-exception wrapping alone. I could instead edit the resource strings themselves, but other code may reference those keys. I should still check the resource text to confirm each key's wording matches its name. A test should pin down two cases: a type whose constructor lookup throws gets the "unable to load" message, and a type without the expected constructor gets the "not found" message.